The DAP message-handling code carries redundant noise: `ToString()` on values that are already strings, and explicit casts on method results that already have the target type. It shows up in the secure send path, in decrypting `~`-separated incoming messages, and in the LUDD login and logoff response handlers. The noise makes the code harder to read and suggests type conversions that never happen. We want these spots tidied so the code says what it does. Behaviour should stay the same: encryption, decryption, and login/logoff outcomes (SGNN/SGNF with exception number 0) must be unaffected.

The secure send path passes `SGGSndMessage.ToString()` to `Encoding.ASCII.GetBytes`. The receive path splits `msg.Message` on `~` and calls `ToString()` on the first two elements before `Convert.FromBase64String`. `String.Split` returns strings, so those calls do nothing. `SGGSndMessage` is probably a string too, since it goes straight into `GetBytes`. In the logoff and login handlers, the result of `GetMessageStructurefromTcpMessage` is cast to `CallMessage`, and the result of `GetLoginResponse` is cast to `LuddLoginResponse`. Those methods probably already return those types. The compiler will confirm this when the casts go: if either method returned a base type or object, the build would fail, and I'd have to keep the cast.

I'm only dropping the redundant conversions and leaving the structure alone. I could also fold the `new LuddLoginResponse()` that is immediately overwritten, or rename the local that shadows its own type name. Either would widen the change past a no-op cleanup. Also, `LuddLoginResponse.GetLoginResponse` with a local named like the type is ambiguous to read. Renaming it deserves its own careful change.

The one edge case is null. If `SGGSndMessage` were null, the old code threw a NullReferenceException from `ToString()`. Now `GetBytes` throws an ArgumentNullException instead. Either way it is an exception, so only the type changes. Whatever catch handles it, probably the surrounding one that turns failure into an empty result, still needs a look to be sure it isn't filtering on exception type. Split elements are never null. A message without `~` still fails on `strDecr[1]` with an index error, which the outer catch drops, so that path is unchanged.

The same cleanup is going through the other DAP files. Those include redundant `ToString()` on split fields, `Convert.ToInt32` around `GenerateRandomNumber` (which therefore must return an int), and `((short)1).ToString()` becoming "1". This file should match them. For tests, I'd pin down that behaviour is unchanged. A well-formed `~`-delimited base64 pair should still decrypt. A message with no `~` should still be dropped. A message-811 response with ActivityIndicator "SGNN" and ExceptionNumber 0 should still log a successful login, and "SGNF" with 0 a successful logoff.